The sender-side class in the MuxSessions namespace has names that mislead anyone who reads or calls it. GetSentCount really returns the running count of resends, not of first sends. The period accumulator _currentDetectIP has nothing to do with IP detection. Parameters such as num, num2 and array hide what they carry: an ack's range, the IDs still missing, or a payload's ID and bytes. Callers have to dig through the bodies to use the API correctly. I want names that say what each thing means, with no change in behaviour, so the ack and resend logic can be reviewed and extended safely.

The class does three jobs. It buffers payloads under their ID in _sendingCircleBuffer. It resends missing IDs when an ack arrives. It periodically adapts the sending queue size from a timer. The logic is fine, but the names work against the reader. ProcessAcks takes (num, endID, array, isMergeMode). In merge mode it walks array in ascending order: it drops everything below the first entry, resends each entry still in the buffer unless it is in _unconfirmedIDPool, and drops the gaps between neighbours. In the other mode it walks array in descending order and starts by dropping the range above the first entry up to endID. So array is the list of missing IDs. Calling it "array" makes every RemoveBetween bound harder to check.

GetSentCount is the worst case. Its own comment says it returns the running count of resends, from acks and from the timer, not first sends. Anyone reading the name alone would treat it as a count of sends, and _totalSentDataCount already counts payload sends in SendPayload. I am renaming it to GetResendCount. Because it is public, every caller has to move with it, and the other files in this change are probably those call sites. I still need to grep the whole project, including any logging or statistics code, to catch them all. I considered keeping GetSentCount as an obsolete alias that forwards to the new name. I decided against it, because leaving the misleading name callable is exactly what I am trying to fix.

The timer field _currentDetectIP is added to by timerPeekTime on each tick. Once it reaches at least 2000, AdaptiveSendingQueueSize runs, the field resets to 0, and _lastNoConfirmationCount takes a snapshot. It is an elapsed-period accumulator, so _currentPeriodTime fits, and the threshold and reset stay exactly as they are.

For parameters, I use names that match meaning. In ProcessAcks, num becomes startID. As far as I can tell it is not read in the loops, but it is the start of the acked range, and the name should say so instead of inviting someone to drop it. Array becomes missingIDs, and tmpNum becomes missingID. SendPayload takes id and data. SendBytes takes data. SendAckPacket takes startID, endID and ids. I keep ids neutral there rather than missingIDs, because that method only forwards to PacketBuilder.CreateAck and does not interpret the list itself. The doc comment and inline comments that mention "array" need the new names too, including the note that an empty list leaves the skip set empty after the pool swap. Otherwise the comments describe a parameter that no longer exists. The Chinese comments stay as they are.

The risk in a rename like this is a slip that changes semantics. The obvious place is swapping the two bounds in the descending branch's RemoveBetween(missingIDs[i + 1] + 1, missingID - 1). The edits there have to be purely textual. Named-argument calls elsewhere would also break on renamed parameters, so those need a look.

Tests should show that nothing moved. They need to cover four things. First, ProcessAcks in both modes removes the same buffer ranges and resends the same IDs, with alternating skips through the pool swap. Second, GetResendCount rises on ack-driven and timer-driven resends but not on SendPayload. Third, the adaptive step still fires once the accumulated timer period reaches 2000. Fourth, the project builds with every caller updated.